In the general report, each employee's telework/work-regime presence summary covers only the first day of the selected period rather than the whole range. The summary should reflect every day from the search start to the search stop, so totals match the rows shown.

Right now, for each employee, the report calls EmployeeWorkRegimePresenceHelper.BuildWorkRegimePresenceSummary with the employee's resumes, their active work regimes, searchStart passed twice, and then resumeSearchStart and resumeSearchStop. The second date argument is meant to be the end of the reporting period. Because searchStart fills that slot, the summary is built over a single-day window. The day rows below it are still filtered to searchStart..searchStop, so the summary and the rows disagree. The fix is to pass searchStop as the end bound. I keep resumeSearchStart/resumeSearchStop as they are, because the nearby comment says that widened window feeds only the presence summary.

I still need to check how the helper treats the end bound, whether inclusive or exclusive, and whether searchStop holds a time component. Other call sites of the helper probably need the same check for a repeated start argument. A test should run the report over a multi-day range with work regimes active on several days. It should assert that the summary counts days past the first, and that a one-day range gives the same result as before.